The configuration screen tests leave two gaps. The messages test only checks that a newly added message is saved; it never checks that the Mensajes tab shows messages already in the database, so a broken binding on that tab would go unnoticed. The logs test points the logs setting at a folder name relative to the user's application data folder. That writes into the real profile and depends on the test cleaning up after itself. The tests should cover what the messages tab displays, and the logs test should only touch its own temporary folder.

Today the messages test opens the form, adds a row through `Ds_config.mensajes.AddmensajesRow`, invokes `MensajesBindingNavigatorSaveItem_Click`, and counts matching rows with an inline connection and command. This proves saving works, but nothing checks that the tab loads and binds existing rows to its controls. I want to seed a message with text 'Hola', color 'Red', estado 1 and orden 1 before opening the form. Then I select the `Mensajes` tab and let the message loop run with `Application.DoEvents()`, since the tab's controls may only bind once shown. After that I move `MensajesBindingSource` to position 0 and assert that `TextoTextBox` shows "Hola" and `EstadoCheckBox` is checked.

The seeding and the final count both need a one-off scalar query, so I'll pull the connection, command and `ExecuteScalar` into a small private helper that takes the SQL text. It returns the scalar as Object, and the count is converted with CInt at the call site. The INSERT just returns nothing useful, which is fine. The seeded row must not contain the text the count looks for, or the count would be 2 rather than 1. Its text is 'Hola', so that holds.

In the logs test, `ajustes("logs")` is currently set to `Path.GetFileName(carpeta)`, which is only a folder name. The test then combines it with the ApplicationData folder, so the directory lands in the user's real profile, and the test has to delete it explicitly at the end. If an assertion fails first, the folder is left behind. Setting the value to `Path.Combine(carpeta, "logs")` gives an absolute path. `Path.Combine` with an absolute second argument returns that argument unchanged, so the expected path, and probably the form's own combination too, resolves inside the test's folder. That is worth confirming in the form's handler.

Because the folder now lives under `carpeta`, the explicit `Directory.Delete` can go, since cleanup of the test folder probably happens in `Dispose`. I should check that `Dispose` really removes `carpeta` recursively. The restore of the original logs setting and the DISPLAY variable stays as is. The assertion that the directory exists still pins the behaviour that matters.